The UI tests look up on-screen views by their full exact text, for example "FlipPix Art - Zoo - Play Now!". That ties them to one app's branding. Tests need to find a view by the end of its text, so they keep passing whatever title prefix the build puts in front.

Today `Find` splits the screen dump into lines and matches each one with `s_line`. It takes the last match whose group 6 (the view text) equals the given string exactly. It can also filter on type through group 1. It then returns the centre of the bounds. The caller has to know the whole label, brand prefix included. The sibling tests now tap "*Zoo - Play Now!", so `Find` has to understand a leading asterisk as meaning "the text ends with the rest".

I am keeping this inside the existing predicate. Exact equality still comes first, so a literal text that starts with "*" still matches itself. The suffix check only runs when the first character is "*". I chose a single prefix marker rather than full wildcard or regex support because it is enough for the test and keeps the matching easy to reason about. The type filter and the "last/topmost wins" rule stay as they are. The comment should say what "*end" means. A test should tap "*Zoo - Play Now!" and confirm the purchase flow finds the button.